When a component is created, its "Mechatronic Component Type ID" custom property holds the model's display name instead of the component type's identifier. Anything that reads this property to find the component type gets a name rather than an ID. The property should store the component type's actual ID.

When the component part document is created, several text properties are written through `modelDoc.Extension.CustomPropertyManager[""]` with `Add2`. The "Mechatronic Component Type ID" entry is filled from `componentType.BodyShape.ModelData.ModelDisplayName`, the same kind of value a later entry, "Mechatronic Model Display Name", is meant to carry. So the ID property duplicates a human-readable label. Display names can change or collide, so they can't reliably link the part back to its component type. The fix is to write `componentType.Id`, which is what the property name promises.

I'll leave the model ID on server and the display name entries as they are. I should check the type of `Id`, since `Add2` expects a string value. If `Id` is not a string, it needs converting. I should also find any reader of this property that currently expects a display name, because that code would need updating too. A test should create a component and assert that the stored "Mechatronic Component Type ID" equals `componentType.Id`.